Several things are missing or broken around the unit selection screen and the start of a level. On the selection screen a player who has filled every unit or skill slot cannot buy another slot; they have to leave the screen to do it. Pepper, the power-up that should speed up deployed units, does nothing for the units the player chose. Without a touch screen, keyboard and mouse input is not handled properly when moving into a level. The level also has no camera-move button. Buying a slot should take effect at once, and pepper should visibly speed units up.

Today the selection screen builds the continue and back buttons, the power-up select buttons and the unit buttons, but no button to buy a slot. Slots for units and skills can only be bought elsewhere. I want one `buttonTypes.buySlot` button for each of `unlockTypes.zalneliaS` and `unlockTypes.actionS`, set at the right border beside its row: at y 0 for units and y -1.5 for skills. I can reuse `sItemActiveCheck` and `SetSItemText` so each button shows its price and state the same way shop items do. I won't write a separate purchase path. The purchase then goes through the usual confirm window. So the level scene has to build that `SConfirmWindow` as well, and in the other file I move its construction into a helper so it can be built twice. When the level starts, these buttons must be hidden along with the power-up selectors, or they would stay on screen during play.

The pepper bug is about order. `PowerUpsActivate` probably applies its boost to the NPC objects that are already pooled. The chosen units are probably pooled only when they are first deployed, so they miss the boost. I'll pool ten of each unit in `selectedUnitButtonTable` through `PrepareObject` right before `PowerUpsActivate`. I prefer this to reapplying the boost on every spawn, because it keeps the power-up logic as it is. One edge case still needs a look: whether deploying more than ten units creates new objects that lack the boost.

The input loops are started by string name, and `StopCoroutine` only works with the same name. The other file now starts `DetectInput` when there is no touch screen. But the level start still stops only `"DetectTouch"`. On a desktop that leaves a menu `DetectInput` running next to the level's `DetectInput`, so every key would be handled twice. So I'll stop whichever loop was started, choosing by `Input.touchSupported`. I also want to add the `cameraMove` button at `GuiSize.cameraButtonPos` along with the food and pause buttons, so the level has a way to move the camera.

Tests should pin down several things. The player walks with A, D and RightArrow. Alpha1 deploys the first unit and costs its `unitCost`. With pepper, an ape's `currentSpeed` is 1.3 instead of 1. On the selection screen, with 700 acorns, tapping the animal slot leaves 50 acorns and lets a fifth unit be chosen. A second tap with too few acorns then shows `sConfirmBuyAcorn` and leaves the 50 acorns untouched.